A stored procedure node in Server Explorer has no way to start a debugging session. Users want a "Step Into" command on a procedure that opens the right debugger for that procedure. Version 8 servers should use the DB2 debugger, and newer servers the unified debugger.

Today the procedure feature list declares show data, delete and show script as supported, and the routine source is already looked up by specific name. Nothing is offered for debugging, so the hierarchy has no Step Into to show. I need a new command ID next to the others in the model feature enum, at 1104, marked Supported in the same feature setup. I also need a click handler that receives the connection, name, schema and specific name. Debugging has to follow the specific name as well, because overloaded procedures share a name. The handler reads the server version with UIUtilities.getDBMajorMinorVersion and branches on major being exactly 8. Version 8 gets DebugLaunch.LaunchDebugger with the connection. Anything else gets LaunchUnifiedDebugger with the ProceduresFolderProvider.

The command still has to be wired into the menu and dispatch. That probably lives in files I still need to check, and the "Step Into" text has to come from there too. The test should check that command 1104 on PAID is visible and enabled with the text "Step Into". It should then run the command and check that the debugger launch names the procedure, its schema and its specific name.